The project names the current language in several incompatible ways. Different forms compare it against different enums or constants, such as iALang.English, ELanguage.French, LANGUAGE_ENGLISH and Languages.French. This scatter makes the language check inconsistent and easy to get wrong. Every place that reads or sets the current language should use one shared pair of English and French values, so that switching and comparing work the same way everywhere.

In this form the register link, the language button and SetFormLanguage all compare currentLanguage against iALang.English, and the button sets it to iALang.English or iALang.French. The button toggles between those two values and then stores the result through modSettings.SetWhatIsCurrentLanguage. Elsewhere the same value is compared against ELanguage, LANGUAGE_ENGLISH/LANGUAGE_FRENCH or Languages. Each of those spellings only stays correct if its values happen to match the others. I want one naming, ENGLISH and FRENCH, used across the project rather than keeping iALang as the canonical one. iALang is local to this form's vocabulary, and the other forms would still disagree with it.

The behaviour here should stay as it is. The toggle still flips between the two languages, and any non-English value still falls into the French branch for the link's "fr" parameter and for the button image. The definitions of ENGLISH and FRENCH, and whether the old enums can be deleted, still need a look. A test should pin down that clicking the button twice returns to the starting language. It should also check that the saved setting matches what other forms read back.